The team match list view for this tournament system crashes while it is being built when a tournament has no team matches yet, or when none of its team matches has a group number. It should still render, just without round separators, so early or partly set up tournaments can be viewed.

Right now LastGroup comes from casting the maximum of the nullable GroupNumber values over TeamMatches to int. Max over nullable values returns null, not an exception, when the list is empty or every GroupNumber is null. The explicit cast of that null is what throws, and the existing comment already admits it. LastGroup feeds the separator count: rounds per group times the number of groups. So 0 is the natural value when there is no group, and the comment I'm writing says no round separator is drawn in that case.

I could guard with an Any() check and return early. That would skip the rest of the canvas setup, and the list should still render. So I keep the flow and turn the null into 0 with GetValueOrDefault, which reads the same as "?? 0". Matches where only some GroupNumbers are null still work, because Max ignores nulls. Tests should cover an empty match list, all null group numbers, and a mixed list where the real maximum is kept.